When a CMS entry lacks a field, the loader quietly coerces the member's declared default to the member's type. That extra conversion step hides mismatched defaults and adds code. A default should be used exactly as declared, and a null default should give the type's zero value.

When a field or property is missing from the JSON, the loader reads its CMSDefaultAttribute. If there is none, it throws a FormatException saying the member has no default. Otherwise it passes the attribute's Value through ConvertDefault. That helper returns the zero value for a null default on a value type, or null for a reference type. It returns the value as it is if it already fits the member type. Anything else goes through System.Convert.ChangeType with the invariant culture. That last branch is the only reason the file needs System.Globalization. It lets an int default land on a float member, or a string default land on a number, without anyone noticing.

I'll inline the null handling at the call site and drop the helper and its using. An exact match and a null still behave as before. A default whose type doesn't match will probably now fail when the member is assigned, so existing CMSDefaultAttribute uses need a check for literals that relied on coercion. Tests should pin down three cases: a missing member with a matching default, a null default on a value type (which should give zero), and a null default on a reference type.